The sample program's catalogue holds two mail-merge editions, CourrierFacture and CourrierRappel, that share one model code, so they cannot both be registered under it. Each edition needs its own model code, so the catalogue can build its model-code lookup with every edition present.

Today CourrierRappel overrides CodeModele to return 7, and the comment above the editions openly calls the shared code a slip of the program. The catalogue builder adds each edition to a Dictionary keyed by CodeModele. Until now that Add sat in the else branch of a condition that probably handled a repeated code. That special case is going away, so Add runs for every edition. With two editions on one key, Dictionary.Add would probably throw on the second. The catalogue itself is stricter now, so the sample has to stop relying on the old tolerance.

The fix belongs in the data, not in the builder. I am giving CourrierRappel the code 10 and rewording the comment so it no longer describes a shared code. I still need to check that 10 is not already used by PublipostageAvis, the archive edition, or any other edition the catalogue finds. A test should build the catalogue from these editions and check that it holds all four under distinct codes without throwing.